The UI tests have several copies of the same plumbing for dealing with modal windows and the external browser. The app host's message-box helper always answers OK, and it only handles one box per tick. The version-up notice test runs its own polling timer across two app starts. The ad-click test writes its own $BROWSER script, then reads the output file straight away, even though the script may not have written it yet. A separate helper class already has better versions of these tools. One shared set in the app host is wanted, so every test answers dialogs and records opened links the same reliable way.

Today the nickname test calls AppHost.AnswerMessageBoxes with only an action. That helper walks Application.OpenForms on a 100 ms timer. It records the first MessageBoxForm's msgbox_text, sets DialogResult.OK and breaks. The version notice test builds its own Timer, looks for a VersionUpExecForm, and clicks close_button from inside the tick. That timer stays alive across both AppHost.Start/Close cycles and is only disposed between the second Close and the Null assertion. The ad test writes a "browser" shell script that overwrites opened.txt with ">". It then reads the file after a fixed Pump(1500), so a slow shell makes the read fail or race.

A sturdier set of helpers already exists in another helper class. WithModals hands each visible, non-MainForm form to a callback once, using a per-call handled set. It defers the answer with BeginInvoke, so a box opened by the answer doesn't nest inside the tick. There are also RecordBrowser, which appends with ">>", and WaitForLines, which pumps for up to 5 seconds. I'm moving these into AppHost and making AnswerMessageBoxes take the DialogResult to use. Then I point this file at them, rather than patching each hand-rolled timer. The old helper class loses those members. CloseNotices needs moving onto WithModals, and every other AnswerMessageBoxes caller needs updating, and for now they pass DialogResult.OK.

For the version test, one answer callback is reused for two separate WithModals scopes around the two starts. Each scope has its own handled set, so a notice on the second start would still be caught. That keeps Assert.Null(label) meaningful as proof the "don't notify" choice was saved. The callback ignores forms that aren't a VersionUpExecForm, since every visible non-main form now reaches it. For the ad test, WaitForLines returns an empty array if nothing arrives in time. Because RecordBrowser appends, Single() also fails if the link were opened twice.

The tests should still pin down several things. The notice shows "9_9_9" and nortify_version is stored. No notice appears on the next start. The ad link is opened exactly once and logged in AdClicks. The nickname flow's message texts are still collected when answered with OK.